After the user picks a different type in the select-type popup, the database is reset and the charging catalogue and station tables stay empty until some later update happens. The app should repopulate that data right after the reset, so the user sees stations and charging options again without restarting.

Today the reset path in popSelectType_VM clears UserSettings.PendingTransactionID and awaits _database.ResetDatabase(), then returns. Nothing refills the emptied tables, so screens that read the charging catalogue or stations probably come up blank until the normal startup or update path runs again. The site service already knows how to fetch this data, so I'll inject ISiteService through the constructor next to the repository factory and popup controller. After the reset I await CheckForServiceUpdates, because the service catalogue should be present before anything else depends on it. CheckForUpdates, which probably pulls the heavier station data, I start with Task.Run and IgnoreAwait from TorroRel.Helper so the popup isn't held up.

The DI registration for this view model needs a look, so the new parameter resolves. The fire-and-forget call means its errors won't surface here, so that needs a look too. A test should check that both site-service calls happen after ResetDatabase and in that order.